Our test classes each carry their own private helper for reading a component's non-public fields by reflection, and the copies disagree. Some walk base types and some look only at the object's own type. Some see public fields and some don't. On a bad name, one throws, one returns null, and one crashes with a null reference. A misspelled field name or an inherited field therefore fails differently depending on which test class you are in. We want one shared way for every game test to read a field. It should find the field on the type or any base type, whatever its access, and fail clearly when the field doesn't exist.

Right now the tutorial tests have a generic `Get<T>` that walks up from the target's type with `DeclaredOnly` and throws `MissingFieldException(field)`. The loading tests in the same file have a separate non-generic `Get` that asks only the exact runtime type for a `NonPublic | Instance` field. If that lookup misses, `GetValue` runs on null. `MatchTests` has a third version that walks base types but returns null on a miss. `RoleTests` has `FieldOf<T>`, which takes only a `Component` and sees only non-public fields declared on the concrete type. The result is four helpers with four different behaviours for the same job.

The fix is one helper on `GameTest`, which both classes in this file derive from and which `MatchTests` probably reaches through `MatchTest`. I'm choosing the strictest of the existing variants as the model: the tutorial one. It walks every base type with `Public | NonPublic | Instance | DeclaredOnly` and throws when nothing matches. I'll improve the exception so it names the target's full type as well as the field. I'm calling it `Field<T>` and making it `protected internal static` so nested or helper code in test classes can use it too. Keeping the lenient null-returning version would hide typos behind a later `NullReferenceException` or a cast failure. Reading only the exact type would break on any field declared on a base class.

At the call sites, the generic version covers the typed reads directly, such as `Field<Text>(window, "title")`. Where callers used the untyped helper and then cast with `as` or an explicit cast, I'll call `Field<object>` and keep their casts exactly as they are. That keeps the `as Image` and `as GameObject` reads in `LoadingTests` null-tolerant in the same way, and keeps the unboxing `(float)` in `MatchTests` unchanged. `Link` in the tutorial tests already builds on the helper, so it only needs its call renamed. After that, the private `Get` helpers in this file, `Get` in `MatchTests` and `FieldOf` in `RoleTests` can all go. `GameTest` needs `using System.Reflection`.

A few edge cases need care. A field hidden with `new` in a derived class is still resolved to the most derived declaration, because of `DeclaredOnly` plus the upward walk. A wrong generic type still fails with an `InvalidCastException`, as it did before. For testing, the existing suites exercise the helper on private fields. A focused check should confirm two things: that an inherited private field is found, and that a missing name throws `MissingFieldException` rather than returning null.